During the Catacombs boss fight, Beelzebub's steal throws the Squire out of the Paladin and carries the Paladin off, but the player is probably able to walk straight back over and re-board it, which defeats the whole point of the attack. The stolen Paladin should stay off-limits until the Squire has whipped Beelzebub enough to deal the steal's release damage and he lets the Paladin go; only then should boarding work again. Without this, the steal phase has no stakes and the release mechanic is pointless. The behaviour should also be covered by a test.

In Beelzebub's steal, once a Paladin has been confirmed targetable, the code takes the first Paladin in the scene, calls ForcefulSquireEjection(0) on it, speeds up its animator to skip the intro frames and sets _hasStolenPaladin. That ejection is probably the same one used elsewhere to knock the Squire out, and it likely leaves the Paladin boardable afterwards, so nothing stops her from getting back in while Beelzebub is holding it. The release is meant to happen only once his release-damage threshold is met.

The smallest fix is at the call site: ForcefulSquireEjection should take a second argument, and the steal should pass false so this ejection does not hand the Paladin back as boardable. I still need to look at how that method is declared, what the existing callers pass (a default that keeps today's behaviour for them is the safe choice), and how the Paladin becomes available again when Beelzebub lets it go, so that paladin.IsAvailable turns true at the release rather than never. Guarding boarding in the Squire's eject logic instead would spread steal-specific knowledge into her code, so I keep it in the ejection.

The test belongs with the other boss tests. It starts the catacombs_boss fight, turns on the Invincible cheat in a try/finally so it is restored, and keeps the Paladin 120 units from the boss (on whichever side has room, using a 200 threshold on his X) until his animator reaches PaladinstealSuckLoop. Then it waits, with timeouts, for the Squire to gain control, moves her onto the Paladin and presses Eject, asserting she still has control, meaning the board was refused.

Next it holds her 32 units beside Beelzebub, facing him, pressing Attack every fifteenth frame until paladin.IsAvailable, with a sixty-second cap. After a short wait she is moved onto the Paladin again, Eject is pressed, and the assertion is that the Paladin now has control. This pins both halves: no boarding during the theft and boarding right after the release.